When printing or generating a profile, two things are wrong. The typed password is saved only for unencrypted profiles, even though AES 256 is the type that asks for it. The settings list also holds the same object repeated once per entry, skipped ones included. The password should be kept for AES 256, and the list should hold one distinct entry per setting actually built.

Right now the code copies pbPassword.Password into App.ConfigurationProfile.UnencryptedPassword only when the encryption type is Unencrypted. That is backwards: ENCRYPT_AES256 is the only type that prompts for a password, so the condition should check for it. The settings list has a related flaw. One MobiScanSetting is created before the loop and added to MobiScanSettingList at the end of every pass. The list therefore holds repeated references to a single object, and its count matches the number of entries processed, including skipped ones.

I could create a new instance at the top of each pass. That would still add empty settings for skipped entries. Instead I start the variable as null, add it only when it is non-null, and reset it to null after each pass. A skipped entry then adds nothing. I still need to check that every non-skipped path in the loop assigns a fresh instance, since nothing gets added if the object is never built. A test should confirm that the list count equals the number of built settings, that the elements are distinct objects, and that the password is stored for AES 256 and not for the other types. In the main window, the barcode display mode probably also needs to default to platform index 0, because it shows Windows settings.